When a file import into SQL Server stops because of an error, the Play tab stays stuck in its running state: the progress bar and transfer-status label stay visible and the Stop button is never swapped back for Play. The user cannot start another run without restarting the application. Each run should also open its own database connection and reliably close it when it ends, whether it succeeds or fails. The progress-monitoring loop should keep going only while worker threads are still running, without spinning flat out.

Right now the execute method sets IsExecuting, runs the import inside a try, and waits on ExecutingSession.eventHandler. Only after that wait does it hide thisProgBar and lblDataTransferStatus, remove thisStopBtn from thisGrid7_2, and build a fresh PlayButton wired to thisPlayBtn_Click. All of that sits in the normal path of the try. If anything throws first, such as the table drop or object-name parsing, control jumps to the catch and then the finally. The finally only clears IsExecuting, so the screen stays in "executing" mode with no way to start again.

The fix is to move that whole UI reset into the finally block. That way it runs on success, on abort, and on exception. I keep each piece as a synchronous Dispatcher.Invoke, because this code runs off the UI thread, and the play button needs the PlayTab style and the click handler exactly as before. I considered copying the reset into the catch instead. I rejected that because it duplicates a large block and still misses any path that leaves the try some other way.

Connection handling follows the same idea. I open ExecutingSession.thisDBTools at the start of the try, right after setting IsExecuting, so every run starts from a known state. In the finally I close it when IsConnected is true. Checking IsConnected matters because Connect itself can throw, and then the finally must not try to close a connection that never opened. Keeping the open and the close in the same method makes them symmetric, rather than leaving the connection's lifetime to other code. I still need to check whether any caller or worker currently opens or closes thisDBTools on its own, since that would now double up.

One edge case comes from the UI reset now running even when the failure happens before the stop button was ever shown. Removing thisStopBtn from thisGrid7_2 when it is not a child is probably a no-op in WPF, so the code should just add a play button. I should still confirm that a second play button is not left behind in that case.

The progress loop further down currently ends on `while (!IsIntermediate)`, and IsIntermediate is probably not updated inside the loop. So the loop either runs once or spins without pause, queuing dispatcher work, and it has no link to whether the workers are done. I am changing it to sleep 200 ms each pass and recompute IsIntermediate from ExecutingSession.m_NoOfThreadsNotYetCompleted > 0. It then loops while that count is above zero. Polling the existing counter is simpler than adding another wait handle. The sleep keeps the UI thread from being flooded, and the loop exits within one interval after the last thread finishes.

A test should force an exception early in the run and check three things: the progress bar and status label end up hidden, the grid holds a play button and not the stop button, and the connection is closed with IsExecuting false. A second case should make Connect fail, and check that the finally completes without calling CloseConnection. For the loop, a test should decrement m_NoOfThreadsNotYetCompleted to zero and confirm the loop ends soon afterwards rather than hanging or ending at once.